The fabric piece table item cannot hold its grading point tables (active, passive, basic shape partner), its fabric group, or the union key or id it is known by. The duplicate and new-piece code needs to set these and read them back as set.

The class in namespace A currently ends with UpdateRelationAfterDuplicate, a Key16 kept as set. Elsewhere the fabric piece table item interface is gaining ActiveGradingTable, PassiveGradingTable, BasicShapePartner, FabricGroupId and UnionKeyOrId. The business code already assigns BasicShapePartner = GradingPointTable.ZeroDefault on a new fabric piece table item. The interface docs say a duplicate gets the zero seam table as active and the seam table as passive, and a new piece takes the garment's fabric group. So this class probably implements that interface, or mirrors it, and must grow the same members to keep compiling.

I add them as plain auto-properties, like the neighbouring members. Nothing in the interface describes validation or change notification; it says the values are kept as set. Defaults fall out naturally: ZeroDefault (0) for the tables, 0 for the fabric group, and the struct or class default for UnionKeyOrId. A test should set each property and read back the same value, and should check the untouched defaults.